The startup and activation code in the add-in class is hard to read and maintain. Calls go to members with unclear short names: the key store type and its read method, the message helper, several startup steps, and a static Android/preview flag that the menu manager also reads. The check for whether the host may show a yes/no prompt is spelled three different ways from two unexplained flags, and the spellings disagree. I want descriptive names throughout, and a single meaning of "can we ask the user" wherever this class prompts, so that silent or automated runs never block on a dialog.

Today `CheckActivation` and the constructor lean on members whose names say nothing: `ap3` with its method `e()`, `a11.a`, `this.c6()`, `this.u()`, `this.t4(...)`, `this.l5(...)` and the static `t2`. From the surrounding code and comments I can tell what each does. `a11.a` displays a returned key string to the user. `u()` runs the launch-patcher registration guarded by `EnableLaunchPatcher`. `t4` sets up Android-related paths when the flag is on and `vsMajorVersion >= 14`. `l5` runs in `OnCommandsReady` before `HandleProjectChange`. `c6` runs just before `UpdateVSEnvironment`. I plan to rename them: `LicenseChecker`/`CheckLicense`, `MessageDisplay.ShowMessage`, `ValidateEnvironment`, `RegisterVisualGDBDebugEngine`, `SetupAndroidPaths`, `InitializeToolWindows`, and `AddIn.AssumeAndroidIsEnabled` for `t2`. Other unclear names such as `cv2`, `pe3` and `TelemetryEvents.q` I leave alone for now, so the change stays focused.

The more substantive problem is the prompt guard. The first site skips prompting unless both `AppHost.o1.q1()` and `AppHost.o1.j1()` are false. The second only checks `q1()` before calling `AskYesNo`. The third only checks `!q1()` before `pe3.j()`. So a host where `j1()` is true and `q1()` is false gets a dialog at two sites but not at the first. Those two flags appear to mean "silent" and "automated", and either one should suppress interaction. I want one property, `AppHost.ActionRunner.IsInteractive`, that is true only when neither holds, and I want all three sites to use it. `ActionRunner` already carries `Settings`, so it is a natural home. I need to confirm that the property exists or add it with exactly that combined meaning. At the second site the logic inverts to `!IsInteractive || AskYesNo(...)`, which keeps "proceed without asking when we can't ask".

I prefer this over simply renaming `q1`/`j1` and keeping the three expressions. That would preserve the inconsistency under nicer names, and the next reader would still have to decide whether the difference is intentional. It is a real behavioural narrowing at the second and third sites, because the `j1()` case now counts as non-interactive there as well. I think that is the correct outcome, and I will update the comment at the first site to describe the condition in those terms.

There is one edge case to watch. A comment in the constructor warns that a field is read through reflection by name and that renaming it throws during construction. Before renaming `t2` or anything else, I have to confirm that none of the renamed members is the one looked up by string. Otherwise the add-in would fail at load with no compile error.

Other code has to follow. `MenuCommandManager` reads `AddIn.t2` to set `previewCommandsEnabled`, so it must switch to `AddIn.AssumeAndroidIsEnabled`. The declarations of the renamed types and methods live elsewhere and must be renamed consistently, and any other callers of `a11.a` or `ap3` need updating too. The compiler will catch every reference except reflection-based ones.

Tests should pin down a few things. With a non-interactive host, none of the three sites calls `ErrorReporter.AskYesNo`, and `pe3.j()` is not run. With an interactive host, prompting behaves as before. The case of `j1()` true and `q1()` false is now treated as non-interactive everywhere. `SetupAndroidPaths` runs only when the flag is set and the major version is at least 14. The menu manager's preview state still mirrors the same static flag. Finally, constructing `AddIn` must not throw from the reflective field read.